Each test run should start from a clean slate. Today the test harness's Start reset empties contexts, the profile, stored backend answers and the log. It does not empty the SmartFox extension requests recorded by an earlier test. Those stale requests can leak into the next test's assertions, making results depend on test order.

Start in the test play harness already rebuilds Contexts.sharedInstance and reinitializes NetworkEntityService. It calls Host.Player.Backend.ClearResponses(), nulls or defaults every public static field of ProfileData, and clears the Log builder. The fake SmartFox host keeps a collection, ExtensionRequests, that gathers every request sent. Nothing empties it, so a test that checks what was sent sees requests from earlier tests and earlier scenes. The fix that matches the existing pattern is to clear Host.Player.SmartFox.ExtensionRequests right next to the backend reset. I won't make each test clear it, which would be easy to forget. The reset runs on every Start, including keepData restarts. That fits, since keepData only governs PlayerPrefs and not in-memory recordings. The doc summary should list recorded requests among the things reset. A test should check that after a Start the request list is empty even when the previous test sent some.